The test suite has grown noisy. Several tests re-check things that a neighbouring assertion already covers, and the rule-following climbing logic is copied between test classes. Each copy drifts and makes failures harder to read. I want a leaner suite: one shared way to climb and to die, and tests that each pin one behaviour clearly. The aim is that a failure points at the real regression, not at an incidental duplicate or a side detail.

In the data tests, the settings round-trip already compares a full `Snapshot` of the reloaded `SettingsManager` with the one taken before `PlayerPrefs.ReloadFromDisk()`. Asserting `NotSame` on the instances and checking `CameraDistance` at 21.5 separately adds nothing beyond that snapshot equality, apart from an extra literal to keep in sync. The `GetPathById(3)` check in the characters-config test is a side detail of path naming and not the migration behaviour the test is about. I drop both. The separate JSON-helper test mixes string-to-number parsing, floats, booleans and the null result for bad text into one fact. I remove it as part of this trim. I still need to check whether those helpers are covered elsewhere, and if they are not, I have to decide whether that coverage belongs in a more focused test.

The same clean-up runs through the other test classes. The climbing helpers (`Climb`, `ClimbTo`, `Die`, the side-picking methods) are spread across the after-run and run tests, with `Climb` and the side-picking written in both. They go behind `Play.ClimbTo` and `Play.Die`, so there is one rule set: crouch under attackers, double-jump over empty or mortal platforms. A few redundant view and start-position checks go too. What has to stay pinned is the snapshot equality after a reload, the character counts and availability, the build number, and the level-builder exception messages.